Index lookup for a table currently matches sysindexes rows by the bare table name using a LIKE comparison. It ignores the owner, so a same-named table under another owner can leak its indexes in, and any '%' or '_' in the name acts as a wildcard. Index reads should be limited to the exact owner-qualified table. Separately, the constraint type check rejects status values that carry the 16 bit, so valid constraints fail the assertion. Those values should be accepted just as the 32 bit already is.

The index query already computes OBJECT_ID(@tableSpecifier) for its tableID column, but it filters with OBJECT_NAME(i.id) LIKE @tableName. That compares only the bare name. Tables with the same name under different owners all match, and wildcard characters in a real table name widen the match further. Escaping the name would fix the wildcard problem but not the owner problem. The simplest correct filter is i.id = OBJECT_ID(@tableSpecifier), which reuses the owner-qualified specifier the query already uses. After that, @tableName is probably unused in this command. I should check whether the code still adds that parameter and drop it if nothing else needs it. The comment about LIKE semantics also has to be rewritten. One edge case: if the specifier does not resolve, OBJECT_ID returns NULL, the equality matches nothing, and the result is empty instead of a stray match.

For constraints, the status query masks with & 63, and AssertConstraintType accepts only expectedType or 32 + expectedType. A status with the 16 bit set, such as 18 for an expected 2, therefore fails even though the low bits give the right type. I'll add the 16 + expectedType case next to the existing one. I'm keeping the explicit equality checks rather than masking further, because the comparison style is already in place and a broader mask could admit combinations nobody has looked at. Both comments describing the accepted values need updating.

Tests should cover three things. Same-named tables under two owners must return only the requested owner's indexes. A table whose name contains '_' must not pick up similarly named tables. A constraint whose status is 18, 34, or 2 must pass the assertion for an expected type of 2, and an unrelated status must still fail.